Several methods of this form's controller still carry meaningless parameter names like A_0 and A_1: FieldsEnabled, SetListType, AccountEnabled, InitializeBankAccount and FillBankAccount. The doc comments even refer to them by those names ("row A_1", "whatever A_0 says"), which makes the code hard to read and the comments hard to follow. I would like these parameters to have descriptive names that say what they mean: an edit flag, a list type, a bank-row index. The comments should match. Behaviour and public signatures by type must stay exactly as they are.

Right now the per-row bank logic and the field-enabling logic take opaque parameters. FieldsEnabled takes a bool A_0 that it passes to every editable control except the recipient panel, to the calculation check boxes (only when valid-from is before the VDate built from 1, 0, 2013), to the three overwrite check boxes, and on to AccountEnabled. AccountEnabled takes A_0 and A_1 and enables one row's bank fields only when that row's overwrite box is checked. InitializeBankAccount(A_0) and FillBankAccount(A_0) use the integer as an index into the parallel per-row arrays. SetListType(A_0) just stores into mListType.

The trouble is readability only. The summaries already explain the semantics, but they have to say "row A_1" and "whatever A_0 says". A reader has to map a placeholder to its meaning in every method. So the fix is a pure rename. Boolean edit flags become enabled. Integer row selectors become rowIndex in all three bank methods, so the same concept has the same name everywhere. SetListType's parameter becomes listType, matching the field it sets.

I'm not restructuring anything here. The three near-identical switch cases in FillBankAccount could be collapsed, and the long run of Enabled assignments could become a loop over controls. Either would mix behaviour risk into what should be a mechanical change. The MarshalAs(UnmanagedType.U1) attributes stay on the bool parameters exactly as they are, because they affect interop marshalling and the rename must not drop them. Parameter types and order are unchanged, so positional callers are unaffected.

Edge cases to keep in mind. In C#, parameter names are part of the surface for named arguments. If any caller in the project passes A_0: or A_1: by name, it would stop compiling. That needs a search before I finish. I expect none, given how unusual those names are. I also need to make sure no local variable in these methods already uses enabled or rowIndex, which would cause shadowing or a compile error. FieldsEnabled declares a local bool flag and a using-scoped vDate. The bank methods declare bank and ex. None collide. The FillBankAccount comment saying an index outside 0 to 2 leaves the temporary bank empty still holds, since the switch has no default and only cases 0, 1 and 2.

The XML doc comments on FieldsEnabled, AccountEnabled and FillBankAccount have to change in the same step, so they refer to enabled and rowIndex instead of the old placeholders. Otherwise the docs would describe names that no longer exist. The inline comments about the 2013 cutoff, the BIC cache not being refreshed in InitializeBankAccount, and mOidBanks being ignored by RetrieveData stay as they are, because they don't name parameters.

For testing, there is no behaviour to pin beyond "nothing changed". A build confirms there are no named-argument callers. Existing tests around these methods should pass untouched if any exist; that still needs checking. If coverage is thin, a small check is worthwhile. It should show that AccountEnabled with the overwrite box unchecked still disables all six row controls regardless of the flag. It should also show that with the box checked, they follow the flag. That guards against a slip where one occurrence keeps the wrong name or index.